Our wrapper around ReadFileEx for reads into a buffer at a nonzero offset is broken. The data lands in a temporary array, but it is copied into the caller's buffer right after the call returns, before the asynchronous read has finished. The caller then sees stale or partial data. The array and the callback passed to native code can also be moved or collected while the read is in flight. Reads at any offset need to deliver the right bytes reliably before the caller's completion routine runs.

Right now, when offset is nonzero, the code reads into a fresh array called bytes. As soon as ReadFileEx returns true it runs Array.Copy of count bytes into buffer. ReadFileEx only queues the read, so that copy happens too early. It always copies count bytes, even if fewer were transferred. There is also nothing keeping the managed array pinned or the delegate reachable while the OS still holds pointers to them. That is true at offset 0 as well, where buffer itself is passed.

I'll wrap completionRoutine in a delegate that does three things in order: free the handles, copy numberOfBytesTransfered bytes into buffer at offset when offset is nonzero, then call the caller's routine. Before issuing the read, bytes gets a pinned GCHandle and the wrapper gets a normal GCHandle. Both handles are freed in the callback. If ReadFileEx fails, the callback never runs, so I also free them in the failure branch. Doing the copy in the callback is the only point where the data is known to be valid; I don't want to wait synchronously here. The overlapped struct is passed by ref, and how long it lives probably still needs a look.

A test should read a file at a nonzero offset, wait alertably for completion, and check that buffer holds the file contents at that offset. A short read near EOF should copy only the transferred count.